A schedule entry that gives only a start or only an end is accepted today, and the missing side silently falls back to some default time. That can run a show at hours nobody chose. Such a schedule file should be rejected rather than half-read.

Right now `ScheduleEntry` initialises `Start` and `End` to `new ScheduleTime()`. When an entry omits one of them, deserialization fills in that default and the entry looks valid. I am also teaching `ToScheduledShowTimes` to return runs from the day before that are still on past midnight. A defaulted end could then give a range nobody wrote, so a silent default is worse than before.

I will mark both properties `required` so the JSON deserializer refuses an entry missing either one. I prefer that to a check after loading, which would have to tell a real midnight time apart from a missing one. I am not trying to skip only the bad entry either, since a broken file should not run partly. How `ScheduleFileRepository` handles the failed read still needs a look; I expect the failure to leave `GetScheduledShows` empty. Every place that builds a `ScheduleEntry` in code must now set both times, including test helpers. The new test writes a temp file with a single entry carrying only `start` or only `end`, as a theory over both cases, and asserts that no shows come back.